Picking a game server at login can crash with a NullReferenceException when the server config list or the new-server list is missing, or when no server is found. Login should continue down its normal no-server path instead of throwing, so clients don't hang on bad or missing config.

Right now getCurGameServer logs "ConfigGameServers is NULL" when the config list is null, but then goes straight into a foreach over it, which throws. Later, for new players or when the last-played server isn't found, it reads NewServer.Count without checking NewServer, and that part never checks ConfigGameServers either. The caller then reads m_CurGameServer.ip directly, so even a null return would fail there. I'll make getCurGameServer return null early in each of these cases: right after the existing error log, and before the NewServer.Count branch when either ConfigGameServers or NewServer is null.

At the call site I'll add a null check to the existing string.IsNullOrEmpty(ip) condition. That way a missing server goes the same way as an empty ip, into whatever that condition's else path does, which I still need to check. I'm keeping the guards inside the function rather than just wrapping the caller, because the throws happen inside the function before anything is returned. Tests should cover three cases: null ConfigGameServers, null NewServer, and a normal config that still picks a server and starts GetLoginGameServerUrl.